When saving a user's licences, the window closes even if the final commit fails, so the user never learns the save did not go through. The licence grid also misbehaves: failing to read one licence's used count spills into the page's overall result, and licence keys are held as text rather than numbers.

Today the licence grid stores licKey in an untyped column, so keys probably sort and compare as text rather than as integers. While building rows, the loop writes the return of NumberOfaUserLicense into the shared `result`. That variable probably feeds logic after the loop. So a failed read for one licence can leave the page in a failed state, even though that licence is meant only to be skipped with no row. A successful read can also overwrite an earlier failure. I give the lookup its own local `usedResult` instead of resetting `result` after the loop. This keeps the skip-one-row behaviour, which the existing comment describes, fully separate from the page's outcome. I also type the column as int.

In the save path, Commit() can fail, but CloseUserWin() is called regardless, which hides the failure. I close only when the commit succeeds. How a failed commit is then reported to the user in this file still needs a look. The sibling licence page gets the same fixes. Tests should pin two things. A failing commit must leave the window open. An unreadable licence must produce no row without the page reporting failure.